The help-file data access code is hard to read and maintain. Nearly every parameter value is wrapped in an explicit `(object)` cast, every `Result` check is wrapped in a `(bool)` cast, and some locals have meaningless names such as `num` and `flag`. The same clutter appears in other data-access classes. I want this code to read like normally written C#: no redundant casts, and locals named for what they hold. Behaviour must not change at all. Queries, parameters, result handling and the CRC and file-storage logic should work exactly as they do today.

Today the help-file tasklet methods all follow one pattern. They create a command, add parameters through `AddParameterWithValue` with the value cast to `object`, run the command through `dbClient.TryExecuteReader` or `TryExecute`, and branch on the returned `Result` by casting it to `bool`. Save, insert and update chain these calls and return early when `!(bool)result`. `TrySaveHelpFileBytes` uses a local `flag` to record whether the old file could be deleted before storing the new one. The read path parses the stored CRC into a local `num` and assigns it only when it is greater than zero. None of this is wrong, but the casts hide what the code does.

The casts are noise because the language already does those conversions. `AddParameterWithValue` probably takes an `object` value, so a `Guid` or `string` converts to it implicitly. `Result` evidently has a conversion to `bool`, since sibling code in another data-access class already writes `if ((bool) (result = dbClient.TryExecuteReader(...)))`. Removing the casts calls the same user-defined conversion as before. That includes the case where `result` is null, so the null behaviour stays the same whatever it is. I still need to check one thing. If `AddParameterWithValue` has any overload or generic form that takes a typed value, dropping `(object)` could make the compiler pick a different method. I'll look at the extension's declarations before relying on this. Likewise, if `Result` defines its own `operator !` or `true`/`false` operators alongside the `bool` conversion, `!result` could bind differently from `!(bool)result`. That is worth confirming too.

I'm keeping the work to a mechanical cleanup rather than restructuring. The code suggests bigger changes, for example collapsing the repeated reader-open-and-check blocks into a helper, or merging `canStore` into a single condition. But this class is plumbing other callers depend on, and a pure readability pass is easy to review and keep behaviour-neutral. So I'll drop only the redundant casts and rename `num` to `crc32` and `flag` to `canStore`. The control flow, the `crc32 > 0U` guard, the `isUpdate` delete-before-store order, and the `Guid.NewGuid()` fallback for an invalid `fileId` all stay as they are.

For the renames, I have to make sure `crc32` doesn't shadow or collide with any parameter or local in the load method. A sibling method uses an `out` parameter with that name, so I'll check that it isn't in scope here. Format strings like `"X8"` and `"yyyyMMddHHmmss"` must stay exactly the same, because the stored data depends on them. The parameter names in `AddAddOnSQLSaveParameters` and the SQL text must stay the same as well.

The same clutter runs through the other data-access classes: `(Result) null`, `(IDataReader) null`, `(XmlNode)` casts on `DocumentElement`, and `(bool)` around assignments. A UI page also has a throwaway `flag` around `InitializeFromLocation`. I'll apply the same treatment there so the codebase ends up consistent. The same overload-resolution caveat applies to each casted argument, for example `XmlOperations.GetNodeValue` if it has an `XmlElement` overload.

Since nothing should change behaviour, the main check is that the build is clean, with no new warnings about ambiguous calls. Beyond that, a test should round-trip a help file through save and load and assert that file name, CRC, date, size and `FileID` come back intact. It should cover a CRC of zero, which must leave `FileInfo.CRC32` at its default. It should also cover an update where deleting the old file fails, which must leave the result unset rather than storing the new bytes.